Trace calls across the WPF client use a scattered mix of categories (ComponentUi, UI, Gui, GUI, wpfClient, PresentationControl) and escalation levels (EscalationSevere, Error, EMail, Production). That makes UI errors hard to filter and compare. Exception messages shown to users should be logged under one consistent UI category and error level.

Both ShowMessage overloads in the exception-handling helper first log exception.ToString() through PsrTrace.ReportMessage with EscalationLevels.EscalationSevere and PsrTraceCategories.ComponentUi, then delegate to the full ShowMessage. Elsewhere the same kind of UI failure is logged as UI, Gui, GUI, UserInterface, PresentationControl and so on, with levels ranging from Error to Fatal to EMail. So one failure class ends up spread across many buckets. The fix is to move every UI-side call onto the consolidated PsrTraceCategories.WpfAndUi and the severity-based levels ErrorMessage, NormalMessage and DebugMessage. Here that means switching both overloads to ErrorMessage and WpfAndUi, keeping the message text and the forwarding call as they are.

I map by intent rather than keeping per-site nuances like "severe", because the old names probably go away. Any call site I miss would then fail to compile, which gives a useful check. Remoting-related logging goes to Wcf instead. A test should confirm that ShowMessage reports at ErrorMessage under WpfAndUi.